The double beam-to-column joint with clip angles (ConnectionAngelAngel) is not checked today. Its design never runs, so it reports no safety factor, sets no shortfall and leaves its row in the connection table empty, even though the joint can be modelled with beams, angles and bolts. It should be checked like the other shear connections, under EN 1993-1-8. For each beam, and for each load combination, the check covers the bolts through the beam's web, the bolts on the column, and the angles' legs in shear. The governing result goes into the safety factor and the shortfall flags, and each beam gets its own row in the results table.

Right now the ConnectionAngelAngel checker is an empty shell. RunChecks does nothing, FrameUse hands back default frames, and TabloCikti returns its default. The factory that builds checkers from connection types also has no case for DoubleBeamColumn.ConnectionAngelAngel, so such a joint probably never reaches this class. I need a case in that switch that creates the checker. FrameUse should read Beam1, Beam2 and Column from the connection, and RunChecks has to do the real work.

The joint is two independent shear connections that share a column. Each beam has a pair of angles, a bolt group through its web (bolt_gövde1/2) and a group on the column (bolt_gövde_ana1/2). So I'll pair each beam with its angles and bolt groups and run one check per beam, storing both results in gbOB. The same per-beam shape then drives the table, one row per beam, reusing GovdeLevhasi.OnemliBilgiler's header and row buffers. Sharing that with the fin plate keeps the output format the same instead of inventing a new one. If any piece is missing, I won't guess. That covers a missing section on the beams or column, a missing angle or bolt group, an angle height of zero or less, or a bolt diameter of zero or less. In those cases I mark Yetersiz.Bilinmeyen and return. The same applies when the beam has no analysis results.

The bolt positions come from the angle's geometry: edge distances e1 and e2 and its height. I use the group's laid-out bolt count if it has one, else its N, and place the bolts in a line up the leg. The outline is the leg, 2·e2 wide. That is enough for BoltAraChck to find end and edge distances for bearing. For the angle's thickness I take the PartFrame section's tw where it exists. Without a section the web and the column still bear, but the leg shear check is skipped, and the output says so rather than failing. The column thickness depends on which face the angles sit on. I use the flange when the beam's axis lines up with the column's local Z (|dot| > 0.7), else the web. Materials fall back to S235 with fu 360 if a frame has no steel material. The angle's own material falls back to the beam's.

For the forces, Fb = √(N²+V²)/n per web bolt. The web bolts are in double shear, so Fb/2 goes on each plane and the full Fb bears on the web. The column bolts number twice a leg's group, since each angle carries one group. Each of those bolts takes V/na in shear and N/na in tension, so I use the combined tension-shear check. The legs' shear stress is V/(2·h·ta). For each combination the bolt factor is the smaller of the web and column results. The governing combination is the one with the lowest GuvenlikKats. It sets Yetersiz.Bulon or Levha below 1 and feeds GuvenlikKatsayisiAyarla.

I could treat the joint as a single end plate. But end plates assume a stiff plate in bending, and clip angles don't act that way. A per-beam shear split fits the angles better.

The test should be a HEA 200 column between two 240 × 120 beams of S235, with four M20 bolts in each group, 200 mm angles and 60 kN at midspan. That gives V = 40.5 kN under 1.35 G. Bearing on the 6.2 mm web should govern at 3.396, over double shear. The test should pin Fv,Rd = 120.64 kN and Fb,Rd = 34.38 kN in the text, 10.13 kN per web bolt, and 5.06 kN per column bolt at 10.955. It should also check that the joint reports no shortfall.